Old saved files that contain generic types fail to load when more than one type inside a single type name refers to the old LighthouseStudio or ZaldeVia assembly, for example a dictionary whose key and value types both come from it. Only one of those references gets redirected to the current assembly, so type lookup fails. Every such reference in a type name should be remapped so these files deserialize again.

In `LighthouseToCoreBinder`, the lookup key is the type name plus the assembly name. `RegexLighthouseToCore` wraps the assembly reference in a greedy `(.*)` on each side and rebuilds the string from `$1` and `$4`. Because the leading group is greedy and the trailing group takes the rest of the string, the pattern matches the whole key exactly once. It anchors on the last " LighthouseStudio, Version=…, PublicKeyToken=null" occurrence. For a generic whose type arguments and outer assembly each name the old assembly, only that last one is rewritten. The earlier ones keep the old name and the type can't be resolved.

I'll drop the capture-everything groups and match just the assembly reference itself: the leading space, the name alternation, and the version/culture/token tail. Then `Replace` rewrites every occurrence with " " plus `_executingAssemblyName`. The surrounding text no longer has to be rebuilt, so `$1`/`$4` go away. The leading space stays in both the pattern and the replacement, so a comma followed by a space before the name is preserved. That space is still required, as it was before. `RegexStripStrongNaming` is built in the same greedy style and still needs a look for the same problem. The later plain `Replace` calls are unaffected. A test should bind a closed generic with two or more type arguments from LighthouseStudio or ZaldeVia, including nested brackets. It should assert that every reference becomes the executing assembly and the rest of the name is unchanged. It should also check that a simple non-generic type still maps correctly.